Save slots can't hold a player's progress yet. Each slot should remember how many levels were played, whether the phone was used, the photos taken, and which tutorial steps were learned. Copying a slot must be independent of the original, and it should be possible to clear a slot back to a fresh start.

Right now this save file has a saveSlots collection whose entries are set by index, and a PhotoData type that implements IClone. What's missing is the per-slot type itself. I'll add a serializable SaveSlot implementing IClone with four fields: levelsPlayed, hasUsedPhone, a list of PhotoData, and a KeysData for tutorial progress. Clone has to deep-copy both the photo list (through DeepClone) and tutorData. A shallow copy would let an edit to a copy change the stored slot. AddPhoto goes through PhotoData.Create so callers never build photo entries by hand.

Reset clears the photo list in place and replaces tutorData with a fresh instance. It does not try to clear the old one, and it zeroes the counter and the phone flag. Tests should check three things. Cloning then adding a photo or learning a step on the clone leaves the original unchanged. Reset returns every field to its default. The type still round-trips through serialization.